The password-hiding class exposes two public members, the mask string and the list of password-like key fragments, under underscore-prefixed names that read like private fields. A nearby decryption check also stores a result it never uses. Related cmdlet and helper code has local names that mislead, such as a "without extension" name that holds the extension. I'd like these names cleaned up so the code reads clearly, with no change in behaviour.

JSONHidePassword has a public const mask of twelve asterisks, assigned to encryptedValue when _passwordBehavior is Hide. It also has a public static readonly array of key fragments ("password", "pswd") that ContainsKey walks, uppercasing both sides and using Contains. Both are named like private backing fields, which misleads anyone reading the call sites. I'll give them descriptive PascalCase names and keep them public rather than making them private. They're public today, so something outside this class may read them, and I still need to check every reference in the project and update it. In the encrypted-string check, the DecryptString().Decrypt call only matters because it throws on failure, which the catch handles. So I keep the call and drop the unused result variable, leaving the input string as the return value.

In the same pass I'm fixing misleading locals elsewhere. In the caller-name helper, `code` holds a method name. In the simulation-file cmdlet, `currentFileNameWithoutExtension` comes from Path.GetFileName, so it keeps the extension. Another cmdlet stores the output of RecoverPassword in `hiddenEncodedString`. Nothing here should change what runs. Tests should pin down the current behaviour. Hide mode should still emit exactly the twelve-asterisk mask. Key matching should stay case-insensitive and substring-based, so a key like "passwordPolicy" still counts. A string flagged as encrypted should still come back unchanged when decryption succeeds.